This page's load and save code uses one-letter and throwaway local names: `x` for the record being saved, `g` for the selected test-type rows, `s` for the result text, and `y` for each update flag. The record name `x` also appears as the parameter of a lambda on the line that looks up the kit code, so readers have to stop and work out which `x` is meant. This makes the save path hard to review and easy to break. The wanted outcome is names that say what each value holds, with no change at all in behaviour, messages or what gets saved.

Today the refresh step checks `App.requiredUpdatesList` three times, for "TestTypes", "RATKit" and "RATResult". Each check puts the `UpdateY_N` value into a local called `y` and compares it with "Y". Each check sits in its own try block, so the three `y` locals never clash. They still say nothing about what they hold. Further down, the sample-label query returns into `x` and fills `Entry_SampleID`. In `SaveBtn_Clicked`, `x` is the `PatientMasterNew` whose fields are filled one by one and then passed to `UpdateHospitalisationDetails`. `g` holds the rows of `RT_PCR_TestType` where `Call1 = 'true'`, and `s` holds the result text shown in the popup.

The worst case is the kit lookup. `x.RAT_KitCode = App.rATKitTypes.FindAll(x => x.KitDesc == Kitname.Text)` uses `x` for the outer record on the left and for the lambda parameter, a kit type, on the right. The code compiles because the lambda parameter shadows the outer local. A reader, though, easily mistakes which object `KitDesc` is read from. So does anyone who later edits that line. That ambiguity is the main reason to rename rather than just add comments.

I'll pick names that follow what each value is. I'll use `updateFlag` for the `UpdateY_N` values, `sampleLabelRows` for the label query result, and `patientMasterNew` for the record under construction. I'll use `selectedTestTypes` for the marked test-type rows and `resultText` for the popup string. `sampleLabelRows` matches the name I'm giving the same query result on the other page, where it was `PatMasesterNew`. The same tidy-up also renames unclear locals in a few other pages, such as `entryItemString`, `num` and `options`, so the naming stays consistent. I could instead break `SaveBtn_Clicked` into smaller methods or fold the three update checks into a helper. That would change control flow and the empty-catch behaviour around `ElementAt(0)`, and I want this step to be purely mechanical.

Because this is a rename only, the edge cases are the ones the code already has, and they must be kept as they are. If no "TestTypes" entry exists, `ElementAt` throws and the empty catch skips the refresh. If no kit matches, the throw is treated as no selection. A `Picker_Result` index of -1 still makes `RAT_Result` null and the popup text "Pending". The lambda parameters such as `x` in `FindAll(x => x.MasterName...)` and `p` in the lab lookup stay as they are. The only difference is that the kit lookup's lambda parameter `x` no longer shares a name with an outer local. I need to make sure every use of the old `x` in the save handler is caught. That includes the long argument list to `UpdateHospitalisationDetails` and the lab-name text on both popups, because any I miss would fail to compile rather than silently change meaning.

The SQL text, the `FormID` quote doubling, the date-time format string and all alert messages stay byte-for-byte the same. Nothing outside these methods' locals is renamed. No public member, field or XAML-bound name changes, so bindings and other callers should be unaffected. Any call sites I haven't opened are probably fine, but a project-wide build is worth running to confirm.

A test should pin down that saving produces exactly the same arguments to `UpdateHospitalisationDetails` as before. It should cover a hospitalised case with state and district, a non-hospitalised case, test type "1" with and without a result selected, and a kit name that matches no kit. It should also check that the popup text and colour for Pending, Positive and other results are unchanged.